Every card reader driver reports the outcome of a card write through CardInfo.WriteResult, and each one uses its own names for the same situations. One says WriteNoCardPresent, another CardRemoved, another Fail_CardMissing. Callers that handle these results have to know every driver's variant. The write results should come from one shared vocabulary, so that "no card", "different card", "success" and "generic failure" mean the same thing whatever reader is attached.

In the EuroLegic CardWrite path, the driver returns WriteNoCardPresent in two cases. One is when lastCardNumber equals NoCard. The other is when the state is not PollingRead once the timer has been stopped. It returns WriteCardMissmatch when lastCardNumber differs from info.CardID, WriteDeviceError when timer.Stop() fails, WriteSuccess when SendCommand with LT_NEWSALDO succeeds, and WriteFail otherwise. Other drivers use names such as WriteError, OtherCard and Fail_CardDifferent for the same conditions. CardInfo.WriteResult is shared, and WriteContinue is moving to a common set as well, so the fix is to make every driver speak the common enum.

I could keep the per-driver names as aliases, but that keeps the confusion going. So I map each case onto the common values. No card and the wrong state become CardNotPresent. A mismatch becomes CardIsDifferent. A successful SendCommand becomes WriteOk. Both the timer stop failure and the SendCommand failure become GenericWriteError. That merges WriteDeviceError and WriteFail, although only the successful write is traced here, not either failure. The control flow stays as it is, including setting state to Start on failure.

The same renaming applies to every other reader that sets WriteCardResult or WriteContinueResult. Callers that switch on the old names probably need a look as well. A test should drive each branch, covering no card, a different card, a failed timer stop, a wrong state, and a write that succeeds or fails. It should assert the new result values.